The add-in's source files carry many unused using directives. Some imported namespaces also define types with the same short name, such as Workbook, Worksheet and Rectangle, which makes references ambiguous. I want the imports trimmed so that every name resolves to the intended type. That keeps the code clear and builds predictable.

This file imports several namespaces it no longer uses: Data.Engine, Extensions.Windows.Forms.Runtime, Model.Charting.Layout, Controller.Interfaces, UserInterface.Controls.Dialogs and UserInterface.Resources. It also imports Microsoft.Office.Interop.Excel next to the add-in's own Model namespaces. Interop defines Workbook and Worksheet, as does TalmeVio.Excel.Model, so the bare names can bind ambiguously. Rectangle probably collides too, between System.Drawing and some other imported namespace. Deleting the Interop import would break whatever code here uses interop types. So I keep it and add alias directives pinning Workbook and Worksheet to TalmeVio.Excel.Model and Rectangle to System.Drawing.

Before dropping each unused using, I need to confirm nothing in the file still depends on it, probably including extension methods, because removing those fails only at compile time. Sibling files get the same cleanup, sometimes with fully qualified names instead of aliases. The test is simply a clean build with no ambiguity errors and no change in behaviour.